The method on `ComponentInvoker.Instance` that plugins call to ask for a component or view model to be published is misspelled as `AskForPlubication`. Every plugin, and the UI tests, inherits the typo. It should be spelled `AskForPublication` throughout, so the API reads correctly and is easy to find. Behaviour must not change.

In this Boekhouding plugin, four places hand work to `ComponentInvoker.Instance.AskForPlubication`. Two pass a `ComponentContract` built for "KlantEdit" or "LeverancierEdit" with the firma id. Two pass a view model for a kostenplaats or rekening when it is not null. The callers are correct; the misspelling lives in the invoker's method name, and every call site in Artikels, Facturatie, Utility, VerkoopOrders, Start and the tests copies it.

I want a clean rename, not a forwarding alias or an `[Obsolete]` shim under the old name. Keeping both spellings would keep the typo alive. The method declaration itself still needs a look, including any overloads for contracts versus view models. Every caller then moves over with the same arguments, and the null guards stay in place. The compiler flags any call site I miss. The existing UI test that publishes a `KostenplaatsOverviewVM` and waits for `KostenplaatsEdit` to show the code should keep passing under the new name.